This file uses helpers that live in the RaldeRa.UnityCommon namespace but does not import that namespace. Now that those helpers are being consolidated under RaldeRa.UnityCommon itself, the file no longer compiles. It needs to build again without changing its behaviour.

The file imports RaldeRa.ArmelloEngine and RaldeRa.Serialization, and it has aliases for the king and player play-card-on-creature network events. It does not import RaldeRa.UnityCommon. Across the project, types are being moved into the flat RaldeRa.UnityCommon namespace: Find, Vector3Extensions, and the creature animation events now sit there. Other files are also dropping sub-namespace imports such as RaldeRa.UnityCommon.GUI and RaldeRa.UnityCommon.Native. Whatever this file references from that area, probably MonoBehaviourSingleton or one of the moved helpers, has to resolve through the parent namespace.

Adding the single using directive is the least invasive fix. Fully qualifying each reference would clutter the code and would not match how the other files handle it. I still need to check for name clashes between RaldeRa.UnityCommon and RaldeRa.ArmelloEngine, since an ambiguous type would break the build. No runtime behaviour changes, so the real test is a clean compile, plus a quick play-card-on-creature run to be safe.